When the payment gateway cannot be reached, or the confirmation mail cannot be sent, the app gives no sign that anything went wrong. The error is swallowed: an unreachable gateway probably just looks like a declined card, and an unsent mail looks sent. We want these failures reported through the app's usual error reporting, the same way other caught errors reach crashlytics, while the user still sees "Payment failed." for a card payment. The end-to-end payment test should cover both cases.

Right now PaymentRequestHelper.Post catches any exception from the gateway call, does nothing with it and returns a fresh, empty CC5Response. Callers probably read that empty answer as a plain decline, so a connection failure is indistinguishable from a refused card and leaves no trace. The email sender's catch block is empty in the same way, so a mail that never goes out is never reported. TaskExt already sends caught exceptions to OnError from its wrappers, and that is what surfaces as "crashlytics: On TaskExt Error" on the test device, so the cleanest fix is to route these two catches through the same channel rather than invent a separate logging path. Post should return null on failure instead of an empty response, so that a failure is not mistaken for a decline.

In the test I want to exercise the unreachable case for real. I'll save the PaymentApiUrl app setting, point it at a local port that refuses connections, run a card payment, and assert both the "Payment failed." toast and a crashlytics line ending in "Connection refused". Then I'll restore the setting so the PayPal step that follows still reaches the test gateway. Restoring it matters; otherwise every later payment in the test would fail too.

Two existing expectations shift. The approved PayPal flow sends mail, and nothing answers as a mail server in the test, so that screen should now also carry "Failure sending mail." in a crashlytics line. The extra card attempt leaves another unpaid payment on the ad, so the unpaid count goes from 2 to 3: the declined, the unreached and the PayPal one.